Two checkout tests in this test class each spell out the same long run of steps to add a new delivery address: open "Add a New Address", fill in 12 MG Road, Pune, Maharashtra, India, 411001, and save. The copies are easy to let drift apart, and they make both tests hard to read because the point of each test gets lost in form-filling. I want that address entry written once and shared, so each test reads as cart, checkout, address, then assertions. The tests must go on checking exactly what they check today.

Right now the test that checks the checkout total and the test that checks special instructions both tap "Add a New Address". Both then type the street with the `Type` helper. They fill City, State/Region and Pincode by sending `type` commands to the index one past whatever `phone.Find` returns for each label, and they type "India" into the India entry. Last, they tap Save and keep the returned screen text. The two sequences match step for step. The only difference is the name of the local variable, `summary` in one test and `screen` in the other.

I'll move the sequence into a private static helper next to the existing `Tap`-based cart helper. It takes the `Handset` and returns the string from tapping Save, so each test keeps its own variable and its own assertions. A local function inside each test would not remove the duplication, because there are two tests. A helper that takes the address values as parameters is not needed yet either: both tests use the same Pune address, and the second test asserts on "12 MG Road-411001". A short comment will say where the helper starts (the address list) and what it returns (the screen after saving).

The order of steps stays the same, including the `Find(...) + 1` offsets, so the taps and typing hit the same elements. The steps before it are unchanged: CHECKOUT and SUBMIT in both tests, plus typing "Leave at the door" into the instructions editor between them in the second test. The assertions are unchanged too: "(CheckOut)" and "₹245.7" in the first test, and "(CheckOut)", "12 MG Road-411001" and "Leave at the door" in the second. If both still pass, the extraction kept their behaviour. No new test is needed. Elsewhere the sign-up and mobile helpers in JobAccountTests are being opened up for reuse in the same spirit, but this file only needs its own helper.